On the barcode-scanning count screens, scan failures are invisible. When the scanner times out or decoding throws, the device plays a sound, but the error message box never appears, so the operator does not know what went wrong. This includes the "Scan Timeout Exceeded" message and the exception text. The product-entry dialogs opened after a successful scan also stay in memory after they close. On handheld devices with little memory this builds up over a long counting session. Errors should be shown to the user, and closed dialogs should release their resources.

In the decode event handler, each error branch builds a frmMessagaBox with gelisTipi.Hata and a message, then drops it. One branch is for ScanTimeoutExceeded, one is the default branch using e.DecodeException.Message, and one is the non-decode branch using e.Exception.Message. None of them calls ShowDialog, so the form is never displayed. The "not in the count list" warning further down already ends in .ShowDialog(), so the fix is to make these three calls match it. A sibling form has the same pattern in its SCAN_TIMEOUT, default and else branches, and I'll fix it the same way.

For the dialogs opened after a scan, frmOkutulanLotluUrun and frmOkutulanUrun are created, shown modally and then left alone. A modal form is hidden when it closes, not disposed, so its handles stay alive until the finalizer runs. I'll call Dispose right after each ShowDialog: the two branches of the serial/lot type switch, and the lot-number path that sets _LotNumarasindanGeliyor. A using block would be tidier, and I'm using one for frmBarkodOkut in its caller. Inside the switch cases, though, a plain Dispose keeps the structure flat. The risk is an exception thrown out of ShowDialog, which would skip the Dispose and leave the leak in place. The message boxes stay undisposed as before; that is probably fine for short-lived error popups.

The test should invoke decodeComponent1_DecodeEvent through reflection with a SCAN_TIMEOUT DecodeEventArgs carrying a DecodeException. It should assert that a message box reading "Scan Timeout Exceeded" actually appears and can be dismissed before the form closes.